The static field in FirebaseAnalyticsHelper that holds the Firebase token-received delegate has the opaque name `aue`. Nobody can tell what it holds or why it is cached without tracing its use. It should have a descriptive name. Behaviour must stay exactly the same.

On quit, FirebaseAnalyticsHelper runs the registered quitFunctions. When Platform.CheckAndFixedFirebase is true, it lazily builds an EventHandler for PriveLio.Platform.OnFIRTokenReceived into the static field `aue`. It then unsubscribes that handler from FirebaseMessaging.TokenReceived and disposes the default FirebaseApp. The field name says nothing about its purpose, which is to hold a delegate for the token-received handler. I rename it to tokenReceivedHandler, the same name the Push class is getting for its own handler field. The Push class is also renaming ev1/ev2, and MemoryReporter is renaming mr, so the naming becomes consistent across the codebase.

This is a rename only. The null check, the delegate construction, the `-=` and the Dispose call keep the same order and logic. The field is private static, so only references inside this class need updating, both in the quit block and at the declaration. No test is needed beyond confirming that the project compiles.